When a user taps a command such as changing the year, managing a contract or selecting an item while a load is still running, that tap can clear the busy state early. A following tap can then start a second, overlapping load. Taps made while busy should be ignored and leave the running operation's busy state alone.

In ExecuteOnYearCommand, ExecuteManageContractCommand and ExecuteOnSelectedItemCommand, the IsBusy check sits inside the try. The comment about the null wrapper confirms that an early return still runs the finally block, and that block resets IsBusy. So a tap that arrives during a running load returns at the guard, the finally clears the flag that the first invocation still owns, and the next tap gets past the guard while the first load is still working. I can keep the finally cleanup and simply move the guard in front of the try, so a rejected call never reaches it. That is smaller than adding a lock or tracking ownership in a local, and the same pattern recurs across many view models, so I apply it everywhere. Where the comments next to a guard talk about the finally resetting IsBusy after an early return from that guard, they stop being true and should be removed or corrected.

Returns that come after IsBusy = true, such as the null wrapper, should still reset the flag through finally. The type check in ExecuteOnSelectedItemCommand stays inside the try, and I still need to confirm that its return leaves IsBusy correct. A test should start a command whose awaited work is held pending, invoke it again, and check two things: IsBusy stays true, and the work does not run a second time.